The TubeScan project's using directives have drifted out of step with the namespaces the code now uses. Some names no longer resolve as written, and many imports are stale. The files should compile cleanly against the current namespace layout, with only the imports they actually need, so the build stops breaking and the headers stay readable.

This file imports a lot of namespaces it no longer uses: NSLite, UI, TubeScan.Debugging, TubeSystem.StateManager.System, TubeSystem.DefectsInFeed, DomainObjects.Detection and the traversing enums. It also carries aliases such as asDefectsInFeed, DistanceToCamera and SpeedStrobeStatistic that nothing references anymore. It also needs a name from TubeSystem.Threads.DataProcessing, which it does not import today. The import of TubeSystem.CylinderImpulses is probably no longer needed either, and I'll drop it.

LANEstruc is the tricky part. TubeContracts.Structs is imported, and the type probably resolves ambiguously or to the wrong definition now. I'll add an explicit alias to TubeBase.LANEstruc, the same way the sibling files in TubeScan are doing it. I'm not fully qualifying every use, because an alias keeps the call sites unchanged. The other TubeScan files need the same cleanup. The real check is a clean build with no ambiguity errors and no new warnings. I should also confirm that LANEstruc still binds to the TubeBase type.